The shared application state and helper class is used from almost every screen, and its members have names nobody can read: cgt, cgk, cgw, cfx, dfy, dhy, dgb, dgj, chx, chu, chy, cia, cge.byh, cga.czi and others. Some screens also reach the same things under different names. So every change to the record browser or to the order and grid screens starts with working out what each call means. I want these shared members named for what they do, and used consistently from every caller, with no change in behaviour.

RecordBrowser leans on the shared AppData class for almost everything. In the constructor it takes the current nav button and a site or criteria id. On load it checks two feature switches: one shows the criteria button, the other decides whether the all/active radios appear. It gets connections and commands from AppData, turns reader values into numbers through it, toggles a wait cursor around LoadRecords, saves column widths unless a layout is loading, and opens a tab by caption. It checks the current user's level to cut down the context menu. After clearing a record's lines it calls a helper that recalculates totals for that record id. Every one of these calls uses a two- or three-letter name, so the code says nothing about what it does.

The problem is naming, not behaviour. Callers disagree, too. OrderListControl reads the same connection factory as openCeConnection and the numeric parser as valueToInt. It seeds its id from defaultMatId and its button from navFgButton. RecordGridPanel and OrderGridControl use the short forms. I'll settle on one descriptive name for each role: CurrentNavButton, CurrentSiteId, MultiSiteEnabled, DocumentStatusEnabled, CreateConnection, CreateCommand, ToNumber, IsNumeric, SetWaitCursor, SetSiteButtonText, SaveColumnWidth, IsLoadingLayout, OpenTab, UpdatePurchaseOrderTotals, CurrentUser.Level, and MainWindow.TabLabels. I'll pick names from what each call site shows: the flag that hides the status radios and drops the status filter from the query, the helper that writes the selector text onto the criteria button.

I could add descriptive wrappers and leave the old members in place. That keeps two names for each thing, as OrderListControl already shows. So I'll rename the members where they are declared and update every caller in one go. The compiler then flags any use I miss, rather than letting it drift.

The risky spot is the overload. One short name, chu, covers two unrelated methods: one sets a button's text from the selector, and the four-argument one saves a column width. They need different names, SetSiteButtonText and SaveColumnWidth, and each call site needs checking by its arguments. A bulk rewrite could get this wrong. Also, dgb returns a double and callers cast it to int, so ToNumber must keep that return type. RecordGridPanel compares its result against a double quantity, and OrderGridControl returns it as a double. Apart from the renamed calls, the rest stays as it is: the 999999999 sentinel in lastLoadedId, the 12-column grid setup, the year window for dates, and the TextLookup ids.

More changes go with this beyond RecordBrowser. RecordGridPanel gets CurrentSiteId, the factories, ToNumber, and ClassLabel for the class column. OrderGridControl gets CurrentNavButton in both constructors, SetWaitCursor, ToNumber, and a rename for the chz() field initializer. OrderListControl moves from its own names to the shared ones. Other screens probably use the same members, so I'll let the compiler find them. The editor's aeg and aeh fields, and the criteriaSelector's dda and dp, are unclear members of other types; I'll leave them for a separate pass. I'll also check that the declarations' own XML doc comments and any reflection or string-based lookups are updated, though I expect none.

For tests, a build is the main check, since nothing should change in behaviour. Beyond that, I want tests that pin down ToNumber on numeric, blank and non-numeric input, and IsNumeric on padded numbers. A smoke test of RecordBrowser should show the criteria button and radios toggling with the two flags, and that removing a record still triggers the totals update. I'll also check that a column width saved from the grid persists and that the criteria button text follows the selector. Those two guard the split overload.